The marked-footage requests for checking whether footage can be locked and for inserting marked footage are sent under the smart-search server command. They should go out under the command dedicated to marked footage, so the server routes them correctly and they match the rest of the client.

Both the "GetIsFootageLockable" and "InsertMarkedFootage" operations currently build a CRequest whose ServerCommand is ATLREQUESTLib.eCommand.SmartSearchCommand. They then add an "Operation" parameter, and the insert also adds the logged-on user's name. Marked footage is being moved onto its own eMarkedFootageCommand across the client. The restricted-footage lookups (which currently use SmartSearchCommand or SEARCHRESTRICTEDFOOTAGE) and the locked-footage lookup (currently eCmdPlayback) are moving the same way. If these two stay on the old command, the server would probably route them to the wrong handler, or the enum value may no longer exist. I only switch the command value. The operation names and parameters stay as they are, because the server presumably still dispatches on "Operation" within the new command.

I should check whether these requests still go to the smart-search port, as the restricted-footage search does. I also need to look for any other marked-footage call site that still uses an old command. A test should confirm that both requests carry eMarkedFootageCommand with unchanged parameters.